In RopeController, the flag that tracks whether the player is dragging the rope is called `cached`. The name says nothing about its meaning, so the drag logic in Update is hard to follow. Rename it so it plainly says the mouse is dragging, without changing behaviour.

In RopeController, the bool `cached` is set to true when the mouse ray hits the rope and `localHitPos` is recorded. It is cleared on mouse-up, when `pos` and `prevPos` are also reset to zero. It gates the block that raycasts against `planeCollider` while the button is held. So it really means "a drag is in progress", and "cached" suggests a stored value instead. I'm renaming it to `dragging`. BearControl uses the same pattern and gets the same rename, including the comment that refers to the flag by name. That keeps the two controllers consistent.

This is purely a rename of a private field. Every read and write inside the class has to move together: the set on hit, the clear on release, and the `if` guard. No other file should depend on it. The zero-reset of the samples on release stays exactly as it is. There's no new behaviour to test. A quick play-mode check is enough: start a drag, move, release, and drag again, and the rope should respond the same as before.